When an admin tests the Paytrail connection with test mode on, the success message says "The credentials were saved." That isn't true: the test account is used and the stored merchant credentials stay as they were. Test mode should get its own message saying the saved credentials were not changed.

Right now there is one success string, MelveVo.Paytrail.Provider.TestSuccess: "Connection works: {0} payment methods available. The credentials were saved." The admin test posts a form with TestMode true and the testconnection button, and it expects that same text. But a test-mode check runs against the Paytrail test account, and the stored MerchantId and SecretKey should stay untouched. So the message tells the admin something false. I'll add a separate resource, TestSuccessTestMode, with the same {0} count placeholder. It will say the test account works and that the saved credentials were not changed. I'll leave the existing string alone so the normal path keeps its wording.

The configure handler probably needs to pick the new key when TestMode is set, and it should probably skip persisting the submitted credentials in that branch. I still need to check how it handles that now. The test should post in test mode with an unknown secret and assert the new message text. It should then assert that the saved values are still (111, "OldSecret"). A normal post after that should still show the original "Connection works" message.